Three roulette table bugs need fixing. The 5000 per-spot cap ignores what is already on a group bet, so a group can grow past the limit. Saved reset data is re-applied every time it is checked, not once. And clearing the table zeroes the in-play amount before the clear work has finished with it.

The bet check adds any existing stake to chipsRequired before comparing against 5000. For group bets, seat holds the group key, but the lookup always goes to seatBetDict. So the existing group total in groupBetDict is never counted, and an unrelated single-seat entry under the same name could be counted instead. The code already knows which kind of bet it is through groupB, so I pick groupBetDict or seatBetDict from that and look up seat there. That is simpler than checking both dictionaries and adding them. A test should put chips on a group bet up to near 5000 and confirm the next chip is rejected. It should also confirm that a single seat with a matching name no longer changes the group result.

In the reset path, resetData.hasData stays true after PopulateResetData runs, so the data is applied again on every later pass. I clear the flag first, which also stops re-entry if populating triggers the check again. In the clear routine, inPlay is set to 0 before Clear, ShowPowerModeOnReset and SendClearRequest run. One of those probably still reads inPlay, so I move the reset to after SendClearRequest. I still need to check which of them depends on it.